The DAO classes in the data access layer use DBHelper inconsistently. To get the customer GUID, some call GetCustomer_id and others call GetCustomerID. To read column values from a DataRow, some use getValue and others use GetValueOrDefaultValue. This makes the layer hard to read and maintain, and it blocks consolidating DBHelper. Every DAO, including the Ocupations one, should use a single name for the customer GUID lookup and a single, properly cased name for the row-value reader. Insert, update and read behaviour must stay exactly the same.

In the Ocupations DAO, the insert and update paths set ocupation.Customer_id from DBHelper.GetCustomer_id() before building their SQL. The Active and Location_id values go into the SQL as integer literals, and Name, Comment and Customer_id go through parameters. The single-row reader and the list reader fill Id, Name, Comment, Active, Customer_id and Location_id through DBHelper.getValue, each with a typed default: 0, string.Empty or System.Guid.Empty. Other DAOs do the same jobs, some under the same names and some under different ones. The units_of_measure DAO calls GetCustomerID and GetValueOrDefaultValue. The Parameters and Payments DAOs call GetCustomer_id and getValue. The naming has drifted apart, and that is the whole problem.

The helper is being standardised on GetGuidWorkingDirectory for the customer GUID and GetValue for typed row reads. That means each DAO only needs its call sites renamed. I am not adding a local wrapper or keeping the old names as aliases. Aliases would keep the drift alive, and the goal is one vocabulary across the DAOs. GetValue has to keep the same overload shape that getValue had: it takes a DataRow, a column name and a typed default, and it returns that type. That way the int, string and Guid assignments compile as they are. GetGuidWorkingDirectory has to return a Guid compatible with Customer_id. The name suggests the value is tied to the working directory, so I should confirm it yields the same GUID GetCustomer_id did. If it does not, rows written after the change would get a different Customer_id from existing rows.

Nothing else in this file moves. The SQL text, the parameter bindings, the Id-only match on update and the default values all stay as they are. Column names such as "Id" and "Customer_id" stay exactly as written, because GetValue probably looks them up the same way getValue did. Parameters, Payments and units_of_measure need the same renames, and so do the other DAOs that I still need to go through. Once every call site is updated, the old DBHelper names can probably go. Any caller I miss will show up as a compile error, which makes the sweep easy to check.

For tests, I want a round trip per DAO. Insert a row, read it back through both the single and list readers, and check that every field matches. Customer_id in particular should equal GetGuidWorkingDirectory(). A row with null Comment or Customer_id columns should still read back as string.Empty and Guid.Empty. An update on an Id with no row should still change nothing.